Ending a turn in a practice battle does not resolve combat correctly. When units meet at the end of a turn, the volley chooses its victims from the wrong side, so the damage, kills, tile claims and follow-up moves that should come after it go wrong. The full end-of-turn flow (advancing, attacking, destroying units, claiming tiles, paying mana income and passing the turn) needs to work as a player expects over several turns, with nothing covering it today. I want the targeting fixed and the whole sequence pinned down by a test, so the core game loop can be trusted.

In `ResolveVolley` the candidate victims are picked with `Units.Where(fighter => fighter.Side != Side)`. That set feeds `PlanAttacks` (after radial and reloading units are filtered out) and is also walked by the loop that follows. Given when the volley runs relative to `Side`, the filter probably has the comparison backwards: the units that should be hit are those on the current `Side`. The likely result is that attacks are planned against the wrong units, or that one side's strikes never land. The smallest fix is to flip the comparison to `==`. Rebuilding the volley around the attacker's side would mean checking every caller, and `movements` and the later loop already assume this victim set.

I want the behaviour locked down by a test that drives a real game, not by a narrow unit check. `Battle.Practice(Cards, 7)` gives a fixed layout: two own units at `T(5, 2)`/`T(5, 4)` and two foes at `T(8, 2)`/`T(8, 4)`. Calling `EndTurn(new int[0])` over and over covers the whole loop. The turn and side should advance, side 1 should get its mana, a hand of 6 and a `ManaGained` of 1, and units should step one tile and stay on their own half. When the units meet, both sides trade blows. The last `Attack` event should carry the attacker and target ids and a value, and the HP of all four units should match what I expect.

Running on to turn 8 is the important edge case. Both foes should be destroyed with exactly two `Destroy` events. The winners should step into the freed tiles, `BlueTiles` should go from 49 to 51, and mana should cap at 10 on both sides. `Winner` should still be -1, so killing units alone does not end the game. If any of these numbers drift, the targeting or the ordering is off.